In ToFriendlyString, the StringBuilder that accumulates the output words is named `source`, which suggests it is the input being read rather than the result being built. The name should reflect its role so the method is easier to read and maintain. Behavior must not change.

ToFriendlyString takes the enum's ToString() value, walks it character by character, and appends each slice from `start` of length `end` to a StringBuilder. It adds a trailing space whenever an uppercase letter appears past position 0, and appends the final slice when `p` reaches the string's length. The builder is called `source`. The doc comment already uses "source" for the enum value parameter, so a reader can easily take the builder for the input. Renaming it `result` fixes that. I am keeping this to a rename and leaving the splitting logic and the Substring arithmetic alone. Folding other cleanup into the same edit would blur a purely cosmetic change.

The variable is local to the method, so only its declaration, its two Append calls, and the final ToString use need to change. Nothing outside the method can refer to it. Because the logic is untouched, existing tests, or a quick check that a multi-capital enum name still splits into spaced words, should pass unchanged. Any such test should pin down that the output is identical before and after.